The pile result drawing module still reads the old short member names, while the per-layer and boundary result types now use descriptive member names. The old short names MBOT_XX, VTOP_XX, VBOT_XX, P and y are no longer there. Bending-moment, shear and pressure–displacement drawings need to read the renamed members so the project compiles and the diagrams keep showing the same data. Nothing about what is drawn should change.

The drawing routines still read per-layer results from PileResult.Results.StressPoints(stage_i).PYpileRES(i) and boundary results from Results.br(stage_i) under the old short names. For the moment diagram, the bottom moment comes from MBOT_XX while the top comes from MTOP_XX. The shear diagram uses VTOP_XX and VBOT_XX. The deflection view sizes its arrays from br(stage_i).P.GetUpperBound(0) and fills them from P(i) and the negated y(i). These members are now renamed: MomentBottom, ShearTop and ShearBottom on the layer result, and Pressure and Displacement on the boundary result. Other callers, such as the helical pile support form and the lateral drawing code, are moving to the same names. MTOP_XX still appears to exist, since it keeps being read, so I leave it alone.

This is only a rename, so I map each old member to its new name one for one. I keep the local array names, the loop bounds (0 To nLayers) and the sign flip on displacement as they are, so the plots come out the same. The one spot I need to watch is the array sizing. It has to use Pressure.GetUpperBound(0) so it matches the array it fills. I should still search for any other old names left in this module. The best check is that the project compiles, then a visual comparison of the moment, shear and P–y plots against a known result set.